The request pipeline's top-level catch and cleanup use throwaway local names, `handler2` and `con`, that hide what each variable holds. Rename them to say what they are, the error handler and the server connection, so the code reads clearly to maintainers. Behaviour must not change.

Right now the catch block logs the exception, builds a ServerErrorHandler from the context and the exception, and calls ProcessRequest on it. That renders the error instead of letting it reach ASP.NET. The finally block reads context.Items["connection_key"] as an AGSServerConnection and disposes it when it is not null. Both locals have terse or numbered names that say nothing. The "2" in handler2 is unclear, and con is an abbreviation. I'll rename them errorHandler and connection. This is part of a wider cleanup of unclear local names, such as the misspelled attributeIndicies and the misleading badAttempt.

This is a pure rename inside one method. Both variables are locals, so nothing outside needs to change. I need to keep the null check, the cast and the "connection_key" string exactly as they are. No new test is needed. The existing tests for the error path and for connection disposal should still pass, which shows behaviour is unchanged.